Two behaviours of the Modulr publisher have no tests. After a successful sign-in, a later attempt with a wrong password must still be refused with the usual "check credentials" message, not accepted through cached state. A publish object that has already published once must still let the user cancel a second publish. Both need regression coverage.

Authentication goes through a shared singleton, `AuthenticationToken.Instance`, and an earlier test already checks that its `Token` can be null. My worry is that once one login UI signs in and stores a token, a second `ModulrLoginUI` with a bad password could pass `ValidateUser` on that leftover token. The test signs in correctly first, then connects a fresh login UI with "wrong". It asserts that `ValidateUser` returns false and that the message is exactly "Access forbidden, please check credentials." I expect the `Connect` helper already accepts a password override, but I need to confirm that before relying on it.

The second gap is reuse of a publish UI. A `ModulrPublishUI` may keep state from its first `ShowPublishDialog`, such as populated accounts or a remembered result, which could skip the details form or return the old Yes. The test runs one full publish with `ChooseWages` and the existing `Populate` hook and expects Yes. It then runs `ShowPublishDialog` again on the same object, with a `UserDriver` that clicks `cancelButton` on `ModulrPaymentDetailsForm`, and expects Cancel. Only tests are needed. If either test fails, the fix belongs in the production code, not here.